Localized strings never load from the embedded resources. The resource name is built from the loader's culture at the exact moment the loader is known to be null, so it never names a real culture file. Strings should load for the user's current UI culture.

Inside both `if (_loader == null)` branches, the resource name is built with `_loader?.CultureId`. Because `_loader` is null there, that expression always gives null. The interpolated name becomes "miteRen.Common.Localization.Localization..loc". `GetManifestResourceStream` then presumably returns null, and the `resource != null` branch never runs. The fix is to use a culture that exists before the loader does, and `Thread.CurrentThread.CurrentUICulture.Name` is the natural choice. The same fix goes in both places.

One edge case: the invariant culture has an empty name, which would give the same broken name. A culture with no embedded file also returns null, and what happens then depends on the code after the null check, which I still need to check. The culture manager in the other project now fills `CultureRepository.Languages` from the `Language` enum. The culture ids there should match the embedded file names. A test should set the UI culture to a supported one and check that strings load.